Across the report code, many places create a new empty DataTable and then overwrite it on the next line with the table returned from the repository. The extra allocation is wasted, the pattern adds noise, and it suggests the placeholder matters. Clean this up in the work order reports, without changing how any report behaves, fails or prints.

In this work order report, the section that fills the header builds `dtInfo` as a new `DataTable` and then immediately reassigns it from `db.GetCompanyInfo()`. `dtCustomer` does the same before taking `db.WorkOrder_RepairAuthorization(this.WorkOrder)`. The first table is never read. The only thing that could observe it is a throw in the repository call, and then the local is dead anyway because the catch takes over. So declaring each variable directly from the call is equivalent.

I'm keeping the existing comments around `dtCustomer` in place and just folding the declaration into the assignment under them. The same pattern shows up in many sibling reports and sections, so I'm applying it there too. That covers StateFarm, PaymentRequest, RepairCheckList, the labels, CarTag, the line-item subreports and the company-name headers. In `JacketLabel` the local is misleadingly named `dtTrackingLabel`, so I'm renaming it to match what it holds.

Behaviour stays identical, including the empty-table `Rows[0]` failures and DBNull handling. A test would only need to confirm that rendering each affected report still fills the same fields. It should also confirm that the same exceptions still reach the existing catch blocks when the repository returns nothing.